Game info (service flags, events, leagues) is fetched only when the lobby is shown, so a player who stays in the lobby never sees server-side changes. The offer package's request also waits on that answer. The lobby should keep the info current by refreshing it about once a minute while it is open, without colliding with other requests in flight.

Right now MainUI asks ServerManager.Instance.RefreshGameInfo() each time the lobby shows, and that is the only trigger. A player idling in the lobby keeps stale service flags, events and leagues, and anything gated on that answer, such as the offer package's request, depends on the lobby being re-entered. I want the refresh to be a poll owned by ServerManager's per-frame loop. It runs when Time.time passes a next-refresh time, and only while the LobbyUI exists and is active in the hierarchy.

I'm polling instead of adding a timer to MainUI because ServerManager knows whether the async web client is free. I gate the poll on no pending retry, WClientAsync not busy and no answer due, so a refresh never interrupts another request. The next time is set only when a refresh actually fires, so a busy client just delays it. The first refresh waits until 60 seconds of Time.time, which probably covers startup. I remove the on-show call from MainUI so the two triggers don't double up. Tests should check one refresh per minute in the lobby, none outside it, and none while the client is busy or a retry is pending.